The F7 key in the measurement view (messbetrieb) is not covered by any test. Pressing F7 should tare every channel, and pressing it again should release the tare on every channel. I want a regression test that locks in this toggle, so that a broken shortcut is caught.

The test already covers taring and releasing a single channel through the Tara object. It also covers resetting all min/max values through the cmdResetAll button. The F7 shortcut that tares everything has no coverage. The keyboard handling probably runs through the form's OnKeyDown override. That method is protected, so the test can't call it directly. Sending real key input is fragile in a unit test. So I invoke Control.OnKeyDown by reflection with a KeyEventArgs for Keys.F7. This calls the OnKeyDown override directly rather than the full path of a real keypress, without focus or message-pump issues.

The test needs to check both halves of the toggle. After the first press, every graph's first logger must show Tara.IsActiv. After the second press, none may. I place this after the single-channel release, so the test starts with no tare active. I check every graph, not just one, because "all channels" is the claim being tested. I'm assuming the handler toggles on a shared state and does not flip each channel separately; I still need to confirm that in the handler itself.